The zombie parts asset code is hard to read. The duplicate-ID check over the parts sets uses meaningless names like num, zombiePartsSet1 and zombiePartsSet2. The icon setup compares the found child against null through clumsy double casts to UnityEngine.Object. The lookups return casted nulls. I want this file tidied to match the cleanup going on in the other element assets, so it is easier to maintain. Behaviour must stay exactly the same.

ZombieElements walks partsSet and, for each entry, counts how many sets share its ID. The names num, zombiePartsSet1 and zombiePartsSet2 say nothing about that, so I'll call them overlapCheckCount, curSet and set. That changes no logic, and whatever the check does or fails to do today stays as it is. In the icon-building loop, the result of Util.FindChild for "HeadSpriteDown" is tested with a negated equality after casting both sides to UnityEngine.Object. Transform already derives from UnityEngine.Object, so a plain child != null still goes through Unity's overloaded operator and treats a destroyed object as null the same way. I won't switch to ?. or "is null", because those skip Unity's overload and would change behaviour. The temporary sprite variable can go by assigning straight to Icon.

GetPrefab's initial (GameObject) null and the icon lookup's (Sprite) null return are redundant casts. The return type already fixes the type, so I'll drop them, as StageElements and UIElements are doing. Nothing outside this file should need to change, since no signatures move. A test should confirm the result is the same as before. Icons should still be built for every parts set, keeping their IDs. The lookups should return null for an unknown id and the matching prefab or sprite for a known one. A set whose prefab has no "HeadSpriteDown" child should still be left without an icon sprite.